Converting a serial number back to a slave address throws when any of characters 3 to 5 is not a digit. That happens for serials such as "AAA00?", which ConvertToSerialNumber itself produces when a 4-bit field is 10 to 15. ConvertToAddress should accept every serial ConvertToSerialNumber emits and round-trip to the same address.

Right now ConvertToAddress encodes the serial as ISO-8859-1 bytes. It then overwrites positions 3, 4 and 5 with System.Convert.ToByte of the one-character substring at each position. That parses the character as a decimal number, so any character other than a digit throws. ConvertToSerialNumber writes those positions as the field value plus 48, so a field of 10 to 15 comes out as one of the characters just above '9', such as '?' for 15. The two methods therefore disagree for those values.

The fix is to subtract 48 from the byte that is already encoded at each of the three positions. This matches the writer exactly. A digit still gives its decimal value, and ':' through '?' give 10 to 15. No separate parsing path or lookup table is needed. The add-128 step for the address bytes stays as it is.

A test should check that Address(0x80, 0x80, 0x80, 0x9E) becomes "AAA00?". It should also check that "AAA00?" converts back to that same address, and that "XYZ789" still round-trips.